When a tooth-part axis helper is transformed, its connecting line does not stay in step with the marker objects. It should move exactly with the markers through every transform, so the helper stays drawn as one unit and the line never drifts away from its endpoints.

Right now the method that builds the line creates a PolyLine from p0 to p1 and returns it, but the line's viewer objects never go into _objs. Only the markers in _objs are moved by base.ApplyTransformationToToothPartAxes. To make up for that, the override calls _line.TransformWithWorld(mat) itself when _line is non-null. So the line moves along a separate path from the markers, which is fragile. Any other base-class handling of _objs probably skips the line too, such as visibility, removal or other transforms.

I'll add line.AllMyHelperViewerObjects to _objs when the line is made, and drop the manual TransformWithWorld call. Keeping both would move the line twice. The NaN/zero/identity guard stays as it is. I should check that the line isn't built more than once without clearing _objs. A test should apply a transform and check that the line's endpoints match the markers and are moved only once.